Screens sometimes run a navigation that can throw, and when it does the user is left on a broken or half-built page. Error handling should offer one shared way to run such a navigation so that, on failure, the fault is recorded and the app returns to its first page.

IErrorService currently offers ShowToast, ShowErrorAsync and ShowAsync. ShowToast has a default body that resolves its service through Utilities.Helpers.AppContainer.Instance, and ShowErrorAsync's default body calls ShowAsync. Nothing there covers a navigation that fails partway. I am adding an async default method, PopToRootWhenException, that takes a Func<object, Task> and invokes it with null. The object parameter probably matches the signature the calling screens already use. On any exception, it writes the exception to System.Diagnostics.Debug and calls PopToRootAsync on the resolved INavigationService. A default interface method keeps existing implementers unchanged. It also follows the pattern of the analytics and progress-popup defaults being added to INavigationService and IVerticalsHelpers.

There are some edge cases. The exception is swallowed rather than rethrown, and the user sees no toast, only the return to the first page. A null action throws inside the try block and also ends in a pop to root. If PopToRootAsync itself throws, that failure still reaches the caller. Tests should check three things: a successful action never pops, a throwing action pops to root exactly once, and the exception does not escape.